Local variable names in the presenter's before-add, before-edit and before-remove notification methods and in the current-object getter do not follow the project's naming convention. Parameters carry a "vrp" prefix and fields a "vrc" prefix, but these locals are called "lcArgs" and "result". That inconsistency makes the class harder to scan and to review against the style rules. The locals should be renamed to match the convention used for local variables, with no change at all to behaviour, event semantics, casting, or the warning shown when no list item is chosen.

The presenter raises BeforeAddObject, BeforeEditObject and BeforeRemoveObject when each has subscribers. In each case it wraps the incoming object in a Cl_EntityEventArgs<T> built with an 'as T' conversion, so an object of another type reaches handlers as null. It invokes the handler and returns the negation of Cancel, or true when nobody subscribes. The getter for the current object does a direct cast of vrcView.GetCurrentObject() to T, which throws InvalidCastException for a wrong type. It shows a warning only when vrpShowWarning is set and the result is null, and it returns the value either way. The naming is the only problem. Members here use a prefix scheme, vrp for parameters and vrc for class-level references, so "lcArgs" and plain "result" stand out. I am using "vrl" as the local-variable prefix, which fits the pattern.

I am keeping this a pure rename. The three before-handlers are nearly identical and could share a helper, and the current-object getter could switch to 'as' to match the others. But the comments state these behaviours on purpose: null for foreign types in events, and an exception for a direct cast. Changing either one would change what callers see, so that belongs in its own change. Renaming inside each method body touches nothing outside it, because the names are method-local. No other file needs editing, and the comments stay accurate because they do not mention the old names.

No new test is needed for the rename itself, but the existing behaviour is worth pinning down. A handler that sets Cancel should make the method return false. With no subscribers it should return true. A foreign-typed object should reach handlers as null. The getter should throw on a mismatched type and return null without a warning when vrpShowWarning is false.